When an animal or a pet is hidden and then shown again, its look comes back wrong. Face, costume, face-mask and pattern renderers that should stay off can reappear next to the right ones. A face, costume or mask set while the character is hidden can also switch a renderer on for a character that should be invisible. A pet with no pattern also shows the first pattern. A character shown again should look exactly as it did before, or as it was last set while hidden. A hidden character should draw nothing.

Today FaceVisual turns face renderers on and off directly in ApplyFace, called from ShowFace and RestoreLastingFace. AnimalVisual does the same for its costume renderers in the costume setter. TrySetFaceMaskColor turns faceMaskRenderer on whenever the colour has alpha above zero. PetVisual.ApplySettings flips pattern renderers by comparing the index with (int)settings.Pattern. None of these writes checks whether the owning SaveableObject is hidden. Nothing remembers the chosen look except the renderer enabled flags themselves.

The cause follows from that. Once ToggleObject hides or shows the character, the enabled flags are the only record of the look, and they get overwritten. The base ToggleObject probably sets renderer state across the whole object when it shows it again. If so, every face, costume and pattern renderer comes back on together. The reverse also fails: a ShowFace or costume change while the character is InActiveAndHiding writes true into a renderer of an invisible character. The pet pattern has a separate problem. PetPattern starts with None, and patternRenderers only covers the real patterns, so index i should match (int)pattern - 1. The current comparison lights the first pattern for None and shifts every other pattern by one.

My fix is to store the look as plain state and compute the renderers from it in one place. The base class, which I'm renaming CharacterVisual because it now covers more than faces, keeps currentFace. AnimalVisual keeps wornCostume and maskColor, and PetVisual keeps pattern. A virtual Refresh sets every face, costume, mask and pattern renderer it owns to "shown and selected". The shown part comes from an IsShown check: the parent SaveableObject's CurrentState is not InActiveAndHiding, or there is no owner at all. Animal and the pet each override ToggleObject to call Refresh after base.ToggleObject, so my state has the final word over whatever the base did. Start also calls Refresh so the first frame matches. I considered guarding each setter with an IsShown check instead. That would stop renderers turning on while hidden, but it would lose the look set during hiding, and it would not undo what ToggleObject does when the character is shown again. A single recompute covers both directions.

There are some edge cases. wornCostume is nullable, so an animal whose costume was never set falls back to the serialized costumeType. TrySetFaceMaskColor has to compare against the stored maskColor, not faceMaskRenderer.color. The stored colour starts fully transparent, so the first real colour still counts as a change, and a transparent colour leaves the mask off. The mask colour itself is still written straight to the renderer, since colour does not depend on visibility. The mud EffectController stays outside Refresh, because it is played and stopped as an effect rather than enabled. IsShown uses GetComponentInParent each time it is read. That is acceptable at this call rate, but I should keep it out of per-frame paths.

Every subclass of the old FaceVisual has to move to the new base, and Animal's and the pet's ToggleObject overrides must call Refresh. I still need to check the other subclasses, and any scene or prefab references to the old type name.

Tests should pin down several things. After hiding and showing an animal, only the current face and the worn costume are enabled. A face, costume or mask set while hidden stays invisible, then appears when the animal is shown. A face with a duration still returns to the lasting face. Setting the same mask colour twice returns false the second time. For a pet, pattern None enables no pattern renderer, and every other pattern enables exactly its own renderer while shown and none while hidden.